The jump, jump-cancel and fall code in playerController accesses the physics body as base.rigidbody2D, which is needlessly verbose. Like other scripts in the project, it should read as plain, idiomatic Unity C# while the movement behaviour stays exactly the same.

In the physics block, the jump sets the vertical velocity straight to jumpSpeed and keeps the horizontal part. The jump cancel clamps an upward velocity above jumpShortSpeed down to jumpShortSpeed. The fall sets the vertical velocity to fallSpeed and clears triggerJump. Each of these reads and writes base.rigidbody2D.velocity. The base qualifier adds nothing. playerController does not seem to define its own rigidbody2D, so it should resolve to the same inherited accessor either way. That matches the noise I'm removing elsewhere: the redundant (MusicSingleton)this cast, the GUIText cast, and the float casts on literals.

I'm only dropping the qualifier. I'm not caching the Rigidbody2D in a field or switching to GetComponent, because those would change how the component is looked up. This pass should change only how the code reads. I'll check that nothing in the class or its parents hides rigidbody2D, since that would change which member gets resolved. A play test should confirm that jump height, short-hop clamping at jumpShortSpeed and the fall speed behave as they did before.